The service layer is cluttered with one-line pass-through helpers: a `Logger` property, several identical JSON serializers, log and exception-message wrappers, and the small static classes `logic`, `OneMoreTxt` and `SerializationHelper`. Each only forwards to an existing utility. Readers have to chase these indirections to learn what a request handler actually does, and near-duplicates like `ToJson`, `Serialize` and `ConvertToJsonString` invite drift. The service methods should call the real helpers directly, and the redundant wrappers should go. Every endpoint must keep its current behaviour for callers.

Right now the handlers in this file reach their collaborators through wrappers defined elsewhere in the partial class or in small static classes. The `GetZFBItem` error paths log through a private `Logger` property that simply returns `GlobalHelper.Logger`. The large-screen endpoint calls `GetLargeScreenJson(param)`, which just returns `OtherUtility.LargeScreenHelper.GetData(param)`. `DsfGetData` and `UploadVipSaleData` parse the posted form through `logic.GetPostData_NameValueCollection`. The ShouXinMarket check in the SXMM init goes through `OneMoreTxt.ProductType(GlobalHelper._Global._MiddleWareArgs)`, which reads `args.Product.ProductType`. None of these layers adds anything. Together they make the file harder to read, and they spread the same concern over several names.

My plan is to inline each call at the place it is used and then delete the wrappers. For logging I call `GlobalHelper.Logger.SaveLog` directly. For the dashboard I call `OtherUtility.LargeScreenHelper.GetData` inside the existing `MemoryStream` write, so the raw JSON stream still goes out unwrapped. For form bodies I use the class's own `ParseQueryString(stream)`. The removed `GetObmeNiaData` already returned it as a `NameValueCollection`, so it is the helper this class already uses for the same job. I prefer that to keeping a separate `logic` class that calls `DeserializeAsNameValueCollection`. I still need to confirm that `ParseQueryString` decodes form bodies the same way, especially for empty streams, `+`, percent-encoding and repeated keys. The `data` and `body` values feed directly into `DsfResult.ToDsfResult_Ok` and `SaveVipSaleData`, so any difference would reach callers.

The product check is the one spot where the expression changes shape. I plan to read `_MiddleWareArgs.ProductType` rather than `args.Product.ProductType`. I need to check that `MiddleWareArgs` exposes that property and that it returns the same value as `Product.ProductType`. If it does not, the early `return false` for non-ShouXinMarket editions could misfire and leave the checker set or unset wrongly.

Other files need the same treatment. In the partial class I delete the dead members: `ConvertToJsonString`, `ToJson`, `Serialize`, `ObjectToJson`, `GetObmeNiaData`, `DataReceive`, `GetExceptionMessage`, `GetErrorStr`, `WriteLog`, `WriteLogToErrorFile` and `Info`. I also drop the `using` lines that become unused. In the medicine handlers I call `ExceptionHandler.GetExceptionMessage` directly, use `SXMMInterface.Instance` instead of `_sxMiddleWareApp`, and write the stream with `new MemoryStream(...)` instead of `AsStream()`. In the helper file I delete `OneMoreTxt`, `logic` and `SerializationHelper`, and I fully qualify `Business.GlobalHelper` where `WeChatWarn` writes its error log. Before I delete `SerializationHelper.DeserializeX_WWWForm`, which is documented as used by `ObmeNiaPay`, and `DataReceive`, I still need to search the whole project for remaining callers.

Tests should pin down the behaviour callers can see. `DsfGetData` with no `data` key should return OK with an empty string. `UploadVipSaleData` with no `body` should pass an empty string to the save step. A normal form post should yield the same fields as before. The large-screen endpoint should return the same raw JSON bytes. The SXMM init check should return false for any product type other than ShouXinMarket.